In the photo viewer for a property, the sorted photo list is held in a variable named `categorias`, though it holds photos rather than categories. The misleading name makes the code harder to read and maintain. It should be renamed to describe what it actually holds, with no change in behaviour.

The code orders `ItensListagemFotos` by `PosicaoFoto` and passes the result to the carousel `carListaFotos` as its `ItemsSource`. It then uses the count to build the page title, along with `CodigoImovel` from the first entry of `VarItensListagemFotos`. The variable holding the sorted sequence is called `categorias`, but it is a list of photos, probably a leftover from copied code. I'll rename it to `fotos`, which matches the surrounding comments and the title text " fotos - Ref.: ". The same kind of naming cleanup is being done in the other views.

This is a pure rename. It is still a lazy ordered enumerable, it is still not the observable collection, and `Count()` still enumerates it. Title construction still needs at least one photo for index 0, and I'm not changing that here. Every use of the old name inside this method has to be updated. A test only needs to confirm the title and carousel contents stay the same for a given photo set.